Importing a second sheet with the same Excel reader seems to carry over the first sheet's columns, such as the companies' website, into the contacts table. A saved Excel folder whose path contains an equals sign also seems to be stored wrongly. Both should round-trip cleanly, and tests should pin that down.

The import test currently drives Form1's importer and checks the resulting rows, but it never reads two sheets in a row through one MyExcel into the same BindingSource. My guess is that MyExcel keeps or reuses a DataTable between calls, so the Contacts import inherits the Societes columns. I'll add a check that imports "[Societes$]" and then "[Contacts$]" into one BindingSource, expects 0 from both calls, and then asserts that the final DataTable has no "website" column. That pins the behaviour without tying it to whatever column order the sheet has.

The folder test now uses a plain m_Dir, which hides any parsing of "key = value" that splits on every '='. Storing a folder named "a=b" through GarderDossier and reading "dossier" back from CSession should give the full path. The same splitting is probably behind the ini reader, so a companion test checks a password of "a=b" through Tools.ParamIniFile. The CSession and ini parsers still need a look to confirm they split only on the first '='.